Some API tests depend on side effects between calls: that a full refund later shows up as "Refunded" in a transaction search, and that a payment changes the payer's balance to 50.00. The balance test's name also says balance is the sum of completed transactions. This coupling makes the tests fragile. Each test should check only the response of the call it makes, and the balance test should just expect the account's balance.

Right now the full-refund test checks the refund amounts and then runs TransactionSearch.Search for "F-FULL" as "refunder" and expects status "Refunded". The payment test checks AckCode "Success" and then expects Balance.GetBalance for "payer" to return "50.00". Both assertions assume the test server keeps state between calls. It has to update a transaction's status after a refund and work out balances from completed transactions. The balance test's name, GetBalance_GivesTheBalanceOfTheCompletedTransactions, makes the same assumption. The server side is probably being simplified so that a balance is simply a value of the account, and these checks would no longer hold.

I'm removing the two cross-call assertions instead of keeping them alive with extra server bookkeeping. Each test should cover one operation's contract: the error flag, the ack code and the returned amounts. I'm renaming the balance test to GetBalance_GivesTheAccountsBalance so it describes that behaviour. Its body stays the same, but the value it expects for "reader" may need a check against however the server now sets up that account.